The generated wrapper for XElementXmlPropertyDescriptor, like its sibling property-descriptor wrappers, passes the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches the runtime invoke binding, which probably now takes that slot as an out parameter, so the wrappers fail to build against it. The constructor, GetValue and OnChanged wrappers should call the binding in the form it now expects. Native exceptions must still surface as managed exceptions, and nothing else about how these calls behave should change.

Each wrapper in this class declares a local IntPtr exc set to default and calls IL2CPP.il2cpp_runtime_invoke. The constructor calls it with NativeMethodInfoPtr__ctor_Public_Void_0 and a null argument array. GetValue and OnChanged first resolve their method through il2cpp_object_get_virtual_method on this.Pointer, so native overrides run, and then pass a stackalloc'd array of object pointers. After every call, Il2CppException.RaiseExceptionIfNecessary(exc) turns a non-zero exception pointer into a managed throw.

The problem is at the call sites. C# requires the argument modifier to match a ref or out parameter modifier exactly. If the binding's exception parameter is now out, passing ref exc is a compile error. That signature lives in the interop runtime, and I still need to confirm it there. out also fits what the parameter means: the native side writes the exception pointer and never reads it. I could add a ref overload to the binding instead, but that would leave two ways to express one contract. Changing ref to out at each call is the smallest fix.

Behaviour should not change. The method pointers, the virtual lookup, the argument arrays and the exception check all stay as they are. In GetValue, a zero result still becomes null and any other result is still wrapped as an object. The local exc keeps its default initializer. That initializer is redundant with out but harmless, and dropping it would only add noise. One thing worth checking is that the binding really does assign exc on every path, so RaiseExceptionIfNecessary never reads a stale value.

The same edit is needed in every wrapper that calls the invoke. That includes the other property descriptors for attribute values, element values and element descendants, and probably many files beyond those, so I should search the whole project for "ref exc" and similar patterns. A now-unused Il2CppInterop.Runtime.Injection import in one of those files can go at the same time. The test that matters is first that the project compiles. After that, a native call that throws should still raise a managed exception, a call that succeeds should still return its value, and constructing the descriptor should still work.